After opening a database, the list of stations is empty until some caller reads it explicitly. Stations should be available, with their type and parent station, as soon as OpenDatabaseAsync succeeds. That way code that relies on Stations works right after opening, without an extra step.

OpenDatabaseAsync currently does five things. It sets the database name, reads DatabaseSettings through a connection, and caches all station attributes. Then it creates the NotificationManager and returns True. Stations only gets filled when ReadStationInfosAsync is called, which also keeps the list. I'll call ReadStationInfosAsync after the attribute cache and before the NotificationManager is created. I pass Nothing for stationIds so every station is read, and includeDisabled True. Silent mode comes from params, but params can be Nothing, so it needs a null-guarded check.

The call has to come after ReadDatabaseSettingsAsync, because the station type and parent now come from settings through WithTypeAndParent. Calling it before the NotificationManager probably matters too, if that manager looks at stations. One edge case needs care: ReadStationInfosAsync reports its own errors and returns Nothing instead of throwing. So the open still succeeds when stations can't be read. That is acceptable, but a test should check that Stations is populated after a successful open and that types default to PlayoutFull. The doc comment needs updating as well.